The bill forms (delivering and entering) and the customer form track unsaved edits with private flags misspelled as "IsModifed" and "IsModifedDetail". The typo makes the code harder to search and read. These flags should be spelled correctly everywhere they are used, with no change in behaviour.

Each bill form keeps private booleans that record whether the header or the detail grid has unsaved edits. Call sites set them when the user edits a field or adds or changes a detail row. Other call sites read them to decide whether to prompt before cancel, new or close, and whether to write detail rows on save. After a save succeeds, they are reset to false. The logic is correct; only the spelling is wrong. Because the fields are private and declared per form, I rename each declaration and every reference inside that form's partial classes.

A partial class can spread over several files, so a missed reference will not compile. That makes the compiler a reliable check. I still need to look through the other forms that aren't listed here for the same misspelling.

No behaviour should change. The prompts and the reset after save must act exactly as before. The condition that requires both IsModifiedDetail and a non-empty detail grid before saving details must stay the same. A clean build plus a manual edit, cancel and save pass should be enough to confirm this.